The Monolit import code spells out its transfer identity by hand everywhere it is needed. The type key "MonolitIntegration", the display name "Интеграция с системой Монолит" and the magic opcode 3 for deletion are repeated across the product, group and company importers, the stock code and the settings load/save. If any one copy drifts, mappings written under one key stop being found under another, and products or companies get duplicated. I want each of these values defined once and used by name everywhere. Stored mappings and behaviour must stay exactly as they are.

Today every call that touches the mapping store passes the literal "MonolitIntegration" as the transfer type. That covers GetMappingElementsAll, each new MappingElement, and the first argument of every SimpleEntityImporter. In the group code it appears in UpdateGroups and in the branch that creates a mapping for a new group. In the product code it appears in the fetch of product mappings, the importer, and the new mapping for a product taken over by code. The company importer and the stock code repeat the same string. The Russian display name is likewise typed into each SimpleEntityImporter constructor. Deletion is recognised by comparing OpCode with the bare number 3, in both the product loop and the company loop.

None of this is wrong at the moment, but it is fragile. The transfer type is effectively the key under which external IDs are linked to our entities. If one file misspells it, that importer sees no existing mappings. It then creates fresh entities and fresh mappings, and the old ones are orphaned. Nothing fails loudly; the only sign is duplicated data. The number 3 is also opaque: the comments next to it have to explain that it means delete. The settings class shows the same pattern. It looks up the "monolit" node with a literal, and a comment warns that the literal must match MonolitSettingsXmlAlias.MonolitSettings.

My plan is to hang the shared values on MonolitPlugin. The transfer type and transfer name become constants there, and the opcodes become an enum whose Delete member is used in place of 3. Every importer already sits in the Brarovo.Integration.Monolit namespace, so the plugin is the natural owner of these values. A private const in each file would only move the duplication around. The OpCode column is an int, so the comparisons cast the enum member with (int). That keeps the column type alone and leaves the comparison readable. For the settings I will use the existing MonolitSettingsXmlAlias.MonolitSettings directly in Load and Save, including inside the exception message, and drop the warning comment, since the alias is the single source now.

The important edge case is value identity. TRANSFER_TYPE must be exactly "MonolitIntegration", character for character. Otherwise every existing mapping row becomes invisible and the next import duplicates the whole catalogue. The Russian name must match as well, because users probably see it. OpCode.Delete has to equal 3. The product filter must still let delete rows through when Type is null. The condition keeps its shape, so that behaviour holds. The comments that mention "OpCode 3" remain accurate as long as the enum value is 3.

Other places also need to change. Besides this file, the company importer, the stock code that reads product mappings, and the settings Load and Save all have to switch over. I should also grep the project for any remaining "MonolitIntegration" or "monolit" literals. That probably includes export code or plugin registration that still needs a look. A missed copy would reintroduce the very drift this work removes.

For tests, I would pin the constant values themselves: the transfer type string, the name, and Delete equal to 3. Beyond that, I would run an import against an existing mapping set and check that products, groups and companies are matched rather than recreated. I would also feed a delete row with a null Type and confirm that it still reaches the delete branch and is counted. Finally, loading settings without the monolit node should still raise the same message as before.